The reconciliation import listing returns saldoInicial twice and never saldoTotal. Any screen or report that reads an import's total balance from getFluxoCaixaConciliacao gets nothing. Each import should come back with both its opening balance and its total balance.

Right now getFluxoCaixaConciliacao selects idFluxoCaixaConciliacao, banco, saldoInicial, creditoTotal, debitoTotal, then saldoInicial again, dtInicial, dtFinal and arquivo from FluxoCaixaConciliacao, filtering on excluido = 0. Its doc comment even tells callers not to expect a saldoTotal column. That reads like the duplicate was documented rather than fixed. The second saldoInicial is plainly a typo for saldoTotal, since the column order follows opening, credits, debits, total. I'll replace the duplicate in place so the column positions don't move. Then any code that reads by index still lines up, and code that reads by name finally finds saldoTotal. I'll also rewrite the summary so it stops warning about the missing column.

I'm not computing the total in SQL from saldoInicial + creditoTotal - debitoTotal. The stored column is what the import recorded, and that is what readers should get. The test should take an import with an opening balance of 1000, credits of 500 and debits of 200, and assert saldoTotal comes back as 1300 alongside the other fields. Callers that worked around the missing column probably deserve a look.